When the game runs offline, ad-driven features must not show up. Today that is unchecked: the banner should not appear, the daily reward-for-ad button should not be offered, and game over should not offer a paid continue, because none of these can work without a connection.

The Job21 test in JobTests currently only covers the social buttons offline. It taps Button_Leaderboard and Button_Achievements and checks that "[social] sign-in failed" appears three times and that neither UI opens. It says nothing about ads. I want the same offline run to go further: visit Upgrades, try Button_RewardForAd, go back to the main menu, play, and let the round end. Ending the round probably depends on the DestroyRun arguments, so I append "--offline" to that array instead of passing it alone.

The assertions should pin down four things. "[ads] banner shown" never appears. The harness reports "no button Button_RewardForAd". The final screen line starts with "screens: Panel_Game, Screen_GameOver |". Text_Continue has no text there. Whether the ad code already gates on connectivity still needs a look. If it only checks that an ad is loaded, the offline flag may need wiring into the ad layer so nothing ever counts as ready.